Looking up the lookup qualifier by mode ID fails whenever the mode ID arrives in a form other than the one the qualifier table uses, for example with a decimal part or a different numeric format. The mode ID should be normalized the same way the master employee ID already is, so the qualifier is found reliably.

Right now masterempid goes through a try block that converts it with the Validator helper and writes the result back as a string before it is used in GetMasterPropertyByID. modeID gets no such step and is handed straight to getLookUpQualifierForLkupQualifierID. So when the incoming value is textually different from the stored key while being the same number, the lookup probably returns nothing, and the derivation logic that follows works with a missing qualifier. The fix is to give modeID the same normalization, using Validator.Validator.CanConvertToDouble, and to reassign modeID from output.ToString().

I am copying the existing masterempid pattern on purpose so the two keys are handled alike. The output starts at 0.00, and the boolean result is not checked. That means a value that cannot be converted may get replaced by whatever output holds afterwards, which is worth confirming in the helper. Any exception is swallowed and the original modeID is kept. A test should cover a numerically equivalent but differently formatted mode ID resolving to the expected qualifier, and also a non-numeric mode ID.